The duplicate-number check for `Slownik_Samochod` depends on the car lookup that belongs to the price-list settings generator. It should query the passed-in session directly, so it stays correct on its own and is not tied to another module's search helper.

Today `Sprawdz` builds a criteria "Numer = ?" from the car's number. It then asks `GenerujUstawienia_Cennik.Samochody.Wyszukaj(sesja, kryteria)` for the matching rows. Nothing changes unless that lookup returns two or more rows. So this slownik check leans on the price-list generator's `Samochody` object. I probably need to confirm whether `Wyszukaj` adds its own filtering, caching or session handling on top of the plain criteria. If it does, the count could differ from a direct query on the caller's session. The dependency also couples this class to the price-list code for no clear reason.

The fix is to build an `XPCollection<Slownik_Samochod>` on `sesja` with the same criteria. The `Count >= 2` threshold and everything after it stay as they are. I keep the criteria and the `XPCollection<Slownik_Samochod>` return type so the rest of the method works unchanged. A test should create two cars with the same `Numer` in one session and check that the branch runs. It should also check that a single car does not trigger it.